In AutoTransparent, the private field holding the fade target is called "transparency", but it actually holds an alpha value: 1 means fully opaque and 0.3 means faded. Higher numbers mean less transparent, which is the reverse of what the name suggests. Anyone reading or tuning the fade logic is likely to get it backwards. The field should be named for what it really holds, with no change in behaviour.

Right now `_targetTransparency` is what the update step lerps `_tintColor.a` toward, scaled by `DAMPING * Time.deltaTime`. `GoOpaque` sets it to 1f and `GoTransparent` sets it to 0.3f, and there is already a comment saying faded alpha is 0.3 and opaque is 1. So the value is an alpha, and calling it "transparency" inverts its meaning. I'll rename it to `_targetAlpha`. That matches the `.a` channel it is compared against and reads correctly at every place it is assigned.

I could flip the stored value so it really is a transparency and convert it at the lerp. That would touch the math and risk changing the fade, and a pure rename keeps the logic identical. The field is private, so references can only be inside this class. I'll still check that nothing reaches it by string name, such as reflection or serialized data, but it isn't a serialized public field, so that is probably fine. A test should confirm that alpha still converges to 1 after `GoOpaque` and to 0.3 after `GoTransparent`.